The search-results code that runs after a successful ad search is hard to read because its locals have cryptic names: the analytics properties dictionary is `anr`, the photo badge text is `PhoCount`, and the "already messaged" flag is `AreMsgd`. Anyone changing the result list or the search analytics has to decode these first. I want these locals to have clear, descriptive names. This is part of the same readability cleanup across other pages. Nothing the user sees, nothing sent to analytics and no value built for each result should change.

After a successful search, this method builds a dictionary of analytics properties and sends it with Analytics.TrackEvent under "Ad Search". It has three keys: a combined "Email - Keyword - Category - LOC" string with coordinates rounded to four places, "Searched Keyword" and "Searched Category". For each result it then works out a photo badge string. When thisRes.Cnt is 1 the badge is empty. Otherwise it is "+" followed by Cnt minus one. It also sets a string that is "true" when MessageCnt is above zero and "false" otherwise. Both values go into the result object. The badge becomes PhotoCount, and the flag becomes one of the comma-separated fields of MessageID, next to the advert GUID, user GUID, Cnt and the two unlock flags.

The code works. The problem is the names: `anr`, `PhoCount` and `AreMsgd` tell a reader very little, and the abbreviations get in the way whenever someone traces what lands in MessageID. My plan is to rename them to `searchProperties`, `PhotoCountText` and `IsMessaged`, and leave the expressions as they are.

For the badge I choose `PhotoCountText` and not plain `PhotoCount`. Inside the object initializer the property is also called PhotoCount, and `PhotoCount = PhotoCount` would be legal but confusing to read. The "Text" suffix also makes clear that the value is a display string, not a number.

The name `IsMessaged` suggests a bool, and switching to a real bool is tempting. I am not doing that here. The value is joined straight into MessageID, and a bool's ToString gives "True" and "False" with a capital letter, not the lowercase "true" and "false" the code builds today. Whatever later splits MessageID and reads that field probably expects the lowercase text, and I have not checked how it parses it. Keeping the string and its exact values keeps this a pure rename. A type change would need its own look at the consumers. For the same reason, the analytics key strings stay exactly as written, because renaming the dictionary must not rename the event properties.

Every place that uses these locals has to change, including both result-building branches. One branch sits inside the time-slot filter and one does not. Both set PhotoCount and assemble MessageID, and missing one would break the build, so the compiler will catch any miss. The same cleanup is going on in sibling files in the same pass, such as the ad details page and the report popups, and this file should follow the same style there.

A test should pin down that behavior does not change. The TrackEvent properties should keep the same three keys and values for a given keyword, category, email and position. For a result with Cnt 1, PhotoCount should be empty. For Cnt 4 it should be "+3". MessageID should keep the same field order, with lowercase "true" or "false" in the fourth position depending on whether MessageCnt is above zero. Both the time-filtered and the unfiltered paths should be checked.